When a defending stack holds a special unit, that unit's line and column bonus is applied to the attacker instead of the defender. A special unit's bonus should help the side it stands with. As it is, defending special units make an attack stronger rather than weaker.

In this part of ScenarioLogic I build two combat modifiers, tmpLineModifier and tmpColModifier. Both are of type SpecialUnit, and they carry the line and column impacts. The code that follows says that on defense every unit in the stack contributes, not only the selected ones, so these modifiers are meant for the defending stack's special units. Even so, both have m_camp set to CombatCamp.Attack. The defender's special-unit bonus is therefore booked to the attacker's side and moves the ratio the wrong way.

The fix is to set m_camp to CombatCamp.Defense on both modifiers. The type, the impacts and the way the values are gathered from the stack stay the same. The attacker's own special-unit modifiers are probably built elsewhere, and I should check that they still use the Attack camp. A test should compute the pre-combat ratio with ComputePreCombatModifiedForceRatio twice: once with no bonus, and once after giving the defending panzer a "C2" value. The global column value from GetGlobalRatioModifier should then fall by exactly two. The test must also reset the parameter row afterwards so other tests are not affected.